The parameter serialization class no longer builds. It still imports the old loose top-level namespaces InterfaceConfig, Params and VELRETORInternal. Those have been folded into the AlnoTo hierarchy as types, so the imports no longer resolve, and the bare Interface.TransferData calls cannot find their target. The class should compile against the new layout, with every wrapper still sending its message struct through the internal transport exactly as before. That means the same return values on a failed transfer and the same copy-back of outputs on success, so callers of the parameter API see no change.

Every public method in ParamsSerialize follows one pattern. It creates a message struct, calls Init, fills the input fields and hands the struct by ref to Interface.TransferData. If the transfer fails, the method returns early: 0 in the older Index/Value style calls and -1 (commented as Error_Value) in the PrmNum/Index calls. The struct of type s_20108 is the exception, because its transfer result is simply ignored. Otherwise the method copies the output fields back into the caller's out or ref parameters and returns Return_Data. Nothing in that logic is wrong. What breaks is name resolution: the file starts with using InterfaceConfig, using Params and using VELRETORInternal, treating all three as namespaces.

Those names have become types. The struct types such as s_20111, and enums such as ePrmCaller, probably live inside a Params type under AlnoTo.Direct.Parameters. The configuration constants probably live inside AlnoTo.InterfaceConfig. A plain using directive cannot import a type, so the file needs using static AlnoTo.InterfaceConfig and using static AlnoTo.Direct.Parameters.Params. These bring their nested types and members into scope without changing any struct name used in the bodies.

VELRETORInternal is the awkward one. I could add another using static for it and leave the call sites reading Interface.TransferData, which would be the smallest edit. But the sibling files are moving the other way. The messages code in AlnoTo.Direct.Common drops its static import of VELRETORInternal and writes VELRETORInternal.Interface.TransferData. The service files drop their imports of AlnoTo.Direct.Common.Interface and VELRETORInternal and qualify both TransferData and TransferServiceData the same way. A bare "Interface" now has more than one plausible meaning across the project, and I don't want overload or name resolution to depend on which imports happen to be present. So I qualify every call in this file as VELRETORInternal.Interface.TransferData. That matches the rest of the codebase and reads unambiguously. VELRETORInternal probably resolves through the enclosing AlnoTo namespace or as a nested type reached through the static import; I'll confirm that once it builds.

The behavior has to stay byte-for-byte the same, so I'm only touching names, not control flow. The early returns stay in place: 0 for the Index/Value wrappers and the number/idx/nb wrapper, and -1 for the others. The one wrapper comments that -1 is also what Init presets, so a failed transfer and a remote error still look the same to the caller; I'm not changing that. The s_20108 call still ignores its result. The calls stay non-generic here and rely on type inference from the ref argument, as before. I'll check that qualifying the name doesn't send inference to a different TransferData overload, since the messages file calls the generic form explicitly.

A few other things move with this. The class summary mentions Interface.TransferData, so I'll update it to the qualified name to keep the documentation accurate, as the SystemStartSerialize and ToolCompMillSerialize summaries do. System.Windows.Forms and InteropServices stay. The remaining files that still import the old namespaces need a look too, because the build won't be green until all of them are converted.

The first check is simply that the project compiles without ambiguity errors. Beyond that, a test with a stubbed transport should pin down both paths. When TransferData returns false, each wrapper must return its documented fallback (0 or -1) and leave its out and ref arguments at the caller's values. When it succeeds, outputs such as Value, number/idx, oData/oType and the group fields must be copied back, and Return_Data passed through.